Several private fields and locals across the controllers carry misspelled names: the rank counter in the selection ranking loop is `lankCount`, the answered-message list is `_correntMsgList`, and the current scene number is `_currectNo`. Please correct these spellings so the code reads clearly and searches work, without changing behaviour.

In the selection ranking loop, `lankCount` tracks how many players share the current progress value. It starts at 1, it is incremented on a tie, and on a new progress value it is added into `count` before being reset to 1. That gives standard competition ranking, such as 1位,1位,3位. The misspelling of "rank" hides this purpose. I am renaming it to `rankCount` in the declaration and at every use in the loop. It is a local, so nothing outside the method depends on it, and the arithmetic and the beforeProgress/count==0 handling stay exactly as they are.

The same cleanup covers `_correntMsgList` in the game controller and `_currectNo` in the scene controller. Both are private, so a rename within each class is enough. The public `currentNo` property keeps its name. I still need to grep for any leftover references, such as serialized names or reflection. No new test is needed. Existing ranking tests, for example that progress 9,9,7 yields ranks 1,1,3, should pass unchanged.